Every DirectInput device repeats the same Update sequence: keep the previous button array, read the new state, diff the two, and materialise the result. The joystick and the mouse both carry this copy. The diff-and-store step should live in one place, so a device's Update only has to supply its fresh reading.

The joystick's Update stores _buttons in a local, replaces _buttons with GetCurrentState().Buttons, then calls the base GetChangedButtons(previous, current). That method is a lazy iterator, so the device calls ToList() on it; that is its only reason to import System.Linq. The mouse repeats the same steps, and any later device would copy them again. The risk is that someone drops the ToList, or replaces _buttons before saving it to the local instead of after. The events would then be computed against the wrong baseline.

I'll replace it with UpdateButtons(ref bool[] buttons, bool[] current) in the base class. It builds a List eagerly, then assigns current to buttons. Returning List makes materialisation part of the contract, and the ref parameter keeps each device's field private to that device. Each Update then becomes a single expression, and the Linq import goes away. A test should check two things: only buttons that changed are reported, carrying their new state, and a second call with the same reading reports nothing.